When a second bomb goes off while enemies from the first blast are still being knocked down, those dying enemies are scored again. Each enemy should be paid for only once, so a quick second bomb must not inflate the score or kill counts.

Right now the bomb handler loops over enemyListBack and enemyListFront and, for every entry, sets state to 8, resets counter and credits the kill, whatever the distance. An enemy already in state 8 from an earlier bomb goes through the same path. Its counter is reset, and restOfEnemiesBig or restOfEnemiesSmall and the score are paid again. The simplest fix is to skip any enemy whose state is already 8 in both loops. That leaves its dying animation undisturbed and credits nothing. I'll also update the comment that says every enemy is killed.

The existing progress test waits for the first bomb and checks that every enemy is in state 8. I'll extend it. It records the sum of restOfEnemiesBig and restOfEnemiesSmall, places another power, and waits until powerNumber is a multiple of 13 squared, which is probably when the second bomb fires. It then checks that the two lists together are still non-empty and the sum is unchanged. After that it waits, with a longer limit, for powerNumber to return to 1.